The COM interop declarations pass bare numbers to TypeLibType and InterfaceType, such as 0x100, 1, 0x1000 and 2. A reader has to look up what each value means before trusting the vtable and dispatch comments. The goal is for every such attribute to state its meaning by name. Runtime behaviour must stay exactly the same, because these interfaces bind to native code that cannot change.

On IEPICardPositionAdapter2 and IEPICardPositionAdapter3, TypeLibType(0x100) and InterfaceType(1) are passed as bare numbers. The doc comment has to spell out that InterfaceType(1) means InterfaceIsIUnknown. The matching enum members are TypeLibTypeFlags.FOleAutomation (0x100) and ComInterfaceType.InterfaceIsIUnknown (1). Elsewhere the same pattern shows up with 0x1000, which is FDispatchable, and, in BrariTo, InterfaceType 2, which is InterfaceIsIDispatch. In the BrariTo coclass, ClassInterface((short)0) and TypeLibType((short)2) appear. Some encoder interfaces already use the named ComInterfaceType but keep TypeLibType(0x100). I'll switch every one of these to the named enum members. Each value is identical, so the emitted metadata stays the same, and the vtable order and DispIds are untouched. The header comment on IEPICardPositionAdapter2 then no longer needs to decode the number, so I'll trim it.

The risk is mapping a number to the wrong enum member. I'll check each one: 0x100 is FOleAutomation, 0x1000 is FDispatchable, 2 as a TypeLibType is FCanCreate, and 0 as a ClassInterface is ClassInterfaceType.None. Other files in the set probably carry the same literals and need the same sweep. A useful test reads each interface's TypeLibTypeAttribute and InterfaceTypeAttribute values by reflection and asserts they match the old numbers.